In the video channel control, refreshing the audio source adapter for the same camera adds another set of event handlers each time. Audio start/stop and availability events then fire their handlers more than once. Separately, the scene-preparation handler checks the camera's adapter but then reads the cached one. Each adapter should carry exactly one set of handlers, and the scene check should look at the adapter actually in use.

Right now the adapter-setup method calls resetCurrentAudioSourceAdapter only when the new adapter differs by reference from _audioSourceAdapter. It then subscribes WorkStarted, WorkStopped and AudioSourceAvailabilityChanged regardless. The existing comment already admits that calling it again with the same adapter stacks handlers. The simplest fix is to always reset first. Reset unsubscribes from whatever is current, so re-subscribing the same instance nets one handler set, and a null or changed adapter behaves as before. I'd rather do this than add an early return for the unchanged case, because re-running the full subscribe keeps the state consistent if the reset also does other work. I should check that resetCurrentAudioSourceAdapter copes with a null current adapter and has no side effects that are unwelcome on a no-op refresh.

In view_PrepareSceneExecuted, the guard tests _channel.Camera.AudioSourceAdapter for null but dereferences _audioSourceAdapter. If the two drift apart, that can throw. Testing the cached field makes the check match the use. A test should call the setup twice with the same adapter, raise each event once, and assert each handler runs exactly once.